Bounds calculation for a scene object gives the wrong answer. It only grows over time: once one hierarchy has been measured, a later measurement of another object still includes the extent of the earlier one. The z axis also starts out at zero rather than empty. Each call should measure just the hierarchy it is given, on all three axes, so that layout and scaling based on it stay right.

CalculateBounds walks a transform and recurses into every child, widening the static Min and Max with each mesh it finds. Those fields are set only once, in their static initialisers, and never reset, so every top-level call keeps the extents of all earlier calls. They are also built with new Vector2, which converts to a Vector3 with z set to 0. That means z starts at zero, not at plus or minus infinity, and a mesh lying wholly in front of or behind z=0 gets a depth range that wrongly reaches zero.

The fix is to reset Min and Max at the start of the top-level call but not during the recursion. The simplest way is a default parameter, bNewBounds=true, that the recursive calls pass as false. Existing callers keep their signature and get a fresh measurement. I also change the initialisers to full three-component infinities to match the values the reset uses. A test should measure two unrelated objects in turn and check that the second result does not include the first. Probably it should also check a mesh placed away from z=0.